The game's analytics reporting is still tied to the old Firebase manager and the old product and game-mode model. Purchase reports read fields the current product types no longer have, and game-mode reports still test for the old "both"/"last" values. Every report (stage start, clear, fail, continue, buy, use, ads, review, cross-promotion) should go through the shared analytics layer the rest of the project now uses, with the current mode names and product data. Each event should reach the analytics log with its full parameter set, so that stage progress and purchases stay measurable.

Right now every method in AnalyticHelper builds a Dictionary<string, object> and hands it to FirebaseAnalyticsMg.RecordEvent. ReportBuy reads product.name, product.COUNT1, a bare product.price, and GetProductInfo().storeSpecificId and .type. The stage reports turn the mode into a string with mode==GameMode.both?"both":"last". They also decide whether to include currentStage by checking GameMode.last. None of that matches the current model. GameMode now has Stage and Default. ProductInfo carries type, amount, id and a price with its own amount and type. Store-bought items are a StoreProductInfo subclass that holds storeProductId. So the helper is out of step on two fronts: where it sends events, and what it reads from products and modes.

For the sink, I'm routing everything through Qualetro's AnalyticControl.TrackCustomEvent and adding the using for that namespace. The ad code will report its view events through AnalyticControl.TrackCustomEvent, and the splash scene will initialise AnalyticControl with the analytic options. Funnelling the game reports there too gives one pipeline. I could have kept FirebaseAnalyticsMg and bridged it, but that would leave two parallel paths to keep in sync. The event names (the EventNames values, "buy", "use", "first_start"/"first_end") and the parameter keys stay as they are, so only the transport changes.

For the mode, I'll use mode.ToString() and stop mapping to hand-written strings. That means the reported values become "Stage" and "Default" instead of "both"/"last". Any existing reports filtered on the old strings will probably need updating, and I want to flag that. The condition for adding currentStage moves from GameMode.last to GameMode.Stage. ReportGameStart and ReportGameFail therefore only include the stage in Stage mode. ReportGameContinue and ReportGameClear keep adding currentStage unconditionally.

For ReportBuy, product_name becomes the item type's name and product_count becomes amount. product_price is price.amount, and product_type is now the price's currency type. The old product_type was the store product type, so the meaning of that key shifts; it is worth noting for whoever reads the data. product_id is the tricky case. Not every ProductInfo is a store product, so I'll take storeProductId when the product is a StoreProductInfo. Otherwise I fall back to the numeric id as a string. The null-conditional cast plus the ?? fallback handles both without throwing.

The analytics base class also needs work so that object-valued dictionaries survive the trip. Its ConvertParameters stubs return null today. They should convert object values to strings using the invariant culture so that numbers serialise consistently. The object/string overloads of TrackWatchAds, TrackWatchAdsComplete, TrackPlayingEnd and friends should forward to the variant that matches parameterType. Init should return the instance. I should still check the TrackCustomEvent overloads that take a dictionary, since those are the ones AnalyticHelper actually uses.

A test should load the splash scene and set a bomb count. It then calls ReportGameStart(Stage, 3), ReportGameClear(Stage, 3), ReportGameFail(Default, 4) and ReportBuy with a coin StoreProductInfo. It asserts the analytics log lines carry the expected ordered parameters. Start should show mode=Stage, difficult=0, currentStage=3 and bomb=2, and every line should end with the account_id. That pins down the mode string and the Stage-only stage field. It also pins the store id for purchases and the invariant-culture formatting together.